Each window's test class carries its own private reader that sums up the blocks of a generated NC file: where each row's cut reaches in X and Y and how deep it goes. The copies have drifted. The KEYWAY one parses numbers with the current culture, widens every arc to its full circle, and looks only at the stretch between G41 and G40. The LONG HOLE and RECTANGLE2 versions each work differently again. I want all of these tests to judge a block's extent by one shared, culture-independent rule, so that their expectations mean the same thing and a fix lands in one place.

In KeyTests, the private Blocks(name) opens a new box at each "(----  NO" line and starts it at ±1000. It then reads X, Y, Z, I and J from each non-comment line using CDbl, which follows the current culture. Every Z it meets lowers the block's depth, whatever the move type. X and Y count only between a G41 and a G40. For a G03 it adds the arc's centre with radius √(I²+J²), so the box takes in the whole circle, and values are rounded to 2 decimals. NagaAnaTests has its own Blocks, which samples 33 points along each G03 and counts G01 end points. Sikakuana2Tests uses an Extent that collects X and Y from any G0x line except the return to X0 Y0.

The problem is three notions of "extent" for the same kind of file. Taking the full circle is only right when an arc happens to pass all four quarter points. The compensation window ties the KeyTests reading to how that one form emits G41. I intend one module-level Blocks(file) in TestHelp. For each block it gives min X, max X, min Y, max Y over the cutting moves (G01 end points, and G03 along its arc) plus their lowest Z, rounded to 3 decimals. It parses with InvariantCulture. The callers hand it a full path, so KeyTests passes Path.Combine(Dir, "r.nc") and so on. Its private Blocks and the Regex import both go.

I am not keeping the KeyTests approach as the shared one, because its G41/G40 gating and whole-circle arcs are specific to how the KEYWAY output is written. NagaAnaTests' 33-sample sweep is closer to the right idea, but samples only approximate an arc's true extremes. The exact bound of a counter-clockwise arc is its end points plus each quarter point (+X, +Y, -X, -Y of the centre) that it passes strictly between them. That is cheap to compute and does not depend on sampling.

There are several edge cases. When start and end coincide, the computed sweep is zero or less, so I add 2π and treat it as a full turn. Quarter points lying exactly at an end point are excluded using a small epsilon on the floor and ceiling. The radius comes from I and J as rounded in the file, so counting it again at an end point could push the box slightly off. G04 dwells carry their time in X, so they must be skipped before parsing or they would corrupt the position. Missing I and J default to 0, and missing X, Y and Z carry forward. Lines before the first block still update the current position but add nothing. The box starts at Double.MaxValue and Double.MinValue rather than a guessed bound.

There is one behaviour change for KeyTests. Its depth used to include any Z in the block, including rapid moves; now only G01 and G03 count. The expected depths stay as they are: -3/-4 rough, -3.5/-4.5 finish, -1/-2 check, and -3 in the Y 13 to 27 case. That relies on the deepest Z being reached by a cutting move, which I should confirm against the generated files. Likewise the X and Y expectations now rest on the cutting moves rather than the compensated region.

The tests should pin down the existing KEYWAY numbers unchanged: X -10 to 30, Y 15 to 25, and the turned block at X 45 to 55, Y 40 to 80. They should also pin down the NagaAna and Sikakuana2 expectations through the same helper, with Sikakuana2 comparing only the first four values. A small synthetic file would help too, with a dwell, a full-circle G03 and a partial arc crossing one quarter point, so that the quarter-point logic is covered on its own.